Several motor business-logic and view files, including the EnsiteBase business logic, import namespaces they never use. This clutter makes it harder to see what each class really depends on. It also gets in the way of building the motor program service headlessly for a new core test suite. Each file should import only what it uses, and behaviour should not change.

The EnsiteBase business-logic file imports the MotorProgram Analytics interfaces, the SerialBox EnsiteBase models, and the IntegrityVerification Constants, Enums and Extensions namespaces. As far as I can tell, the class body references none of them. They are probably leftovers from code that moved elsewhere. The other imports, such as the BusinessLogic interfaces, the MotorMemory models, Licensing, the BlakBox report types and Logging, stay because they are used. I prefer trimming the imports to widening the test project's references just to satisfy directives nothing needs, because it makes the real dependencies honest. I am doing the same sweep in the sibling EnsiteBase file and in the MotorProgram view.

The one subtle case is the IntegrityVerification Extensions namespace. Removing an extension-method namespace either breaks the build, if a call still needs it, or quietly changes overload resolution, if another extension with a less specific signature is in scope. So I rebuild and check that nothing resolves differently. The new core tests that save, list, open, rename, copy and delete applications through the real service should keep passing unchanged.